When a host comes back from suspend mode with a new URL, it creates its host file under a new name. Its stored address, port and Url still hold the pre-suspend values, so it keeps reporting its old endpoint. A second problem: filesystem change notifications that arrive while the Hosts directory is being scanned can be lost. Both the endpoint data and the host list should stay current.

On resume, the code computes a new fileName from the url through GetFileName and gets remoteUri back as an out parameter. It then calls CreateFile, but ipaddress, port and Url keep their old values. Anything that reads those fields afterward sees the stale endpoint. I will set ipaddress from remoteUri.Host, port from remoteUri.Port, and Url from url before CreateFile runs. That way, whatever CreateFile writes, and later callers, match the new file name. Since port gets reassigned, it can no longer be readonly. IPAddress.Parse assumes the host is a literal address. That is probably already true for how this class builds its address, but I should check that against the constructor.

In the reload, fschanged is cleared only after the whole scan finishes. An event that fires during Directory.GetFiles or while files are being read sets the flag, and the late reset then wipes it out, so that change is never reloaded. The existing comment endorses this placement, but its claim that a mid-scan event forces one more reload is wrong, because the late reset wipes that flag. I will move the reset to before the scan starts.

Tests should check two things. First, after resume with a different url, ipaddress, port and Url reflect the new value. Second, a change raised during a scan leaves fschanged true when the scan ends.